The main window loads only the slave program grid. The master program grid is never filled from disk, and neither program can be written back: changed steps are lost when the window closes. A missing slave program file also just shows an error box instead of starting from defaults. Both the master and the slave program should load from their own files when the window opens. A missing file should start as the ten default steps. Each side needs a Save button that becomes active after an edit, including ticking a step's check box, so programs survive a restart.

Today `Read` takes no arguments. It opens `mcps.txt` in the current directory and fills `main.DataGridViewPCS` row by row. It uses `count` from 0, so the grid has to be empty first. A first line starting with "MCP" is treated as the header. Each later line is split on spaces into flag, voltage, current and time. Voltage and current are capped at `SetVMax` and `SetAMax`, and any time above 3600 or below 1 becomes 1. If the file does not exist, the `StreamReader` constructor throws, and the catch only shows the message. Nothing ever touches `DataGridViewPCM`, and there is no writer for a grid at all. `TxtInitialize` always writes `mcp1.mcp`.

The parsing itself is fine. It is just welded to one grid and one file name. I'll make `Read` take the `DataGridView` and the file name, and replace every `main.DataGridViewPCS` reference with the parameter. The load handler can then call it once for the master grid with its own file and once for the slave grid with `\mcps.txt`. That seems better than copying the loop for a second grid, because the clamping rules would drift apart. Reaching into `main` from the module is what blocks reuse in the first place.

For a missing file, I'll check `File.Exists` before opening and write the defaults to that same name. To do that, `TxtInitialize` gets an optional `FileName` that defaults to `\mcp1.mcp`, so existing argument-less callers keep writing what they wrote before. The new master file will not exist on first run, so this path is the normal case for it, not an error.

Saving needs a `Save(Grid, FileName)` that writes exactly what `Read` accepts. That means the same "MCP" header text `TxtInitialize` uses, then one line per row with the four cells separated by single spaces. `Read` splits with `RemoveEmptyEntries`, so single spaces parse the same as the padded defaults. The flag goes through `CBool`. An unticked check box cell may hold `Nothing`, which becomes False, and a Boolean concatenates to "True" or "False", which is what `Read` compares against. Voltage and current written back should read back unchanged, unless the dialog stores numbers whose string form depends on the culture. That probably still needs a look.

On the form, I need a Save button for each side. Each writes its own grid to the matching file and then disables itself. A `CellContentClick` handler on both grids reacts only to column 0 and real rows. It commits the edit immediately, otherwise the check box value stays pending and `Save` would write the old flag, and then it enables that side's Save. The step dialog's OK path probably also has to enable the slave Save, since the test expects that. Both buttons should start disabled in the designer.

A test should start with a slave file holding two steps and no master file. It should assert that the master grid shows ten default rows, with the last one False, "0", "0", "1", and that master Save is disabled. It then clicks the check box in master row 1, checks the value is True, and saves. Next it edits slave row 1's voltage through the dialog, 5 stepping to 5.1, and saves the slave side, after which both buttons are disabled. Finally it recreates the form and checks the reload: master row 1 is True, row 2 is False, the master grid still has ten rows, and the slave rows come back as True, "12.3", "0.29", "10" and False, "5.1", "1.5", "60".